Pressing the Start mission button before the "Click This Button, bevor you start the Mission!" button tries to start the race with an empty track name, so it loads a scene with no name. Start should do nothing until a track has been chosen.

Right now the Start button in the car selection GUI ignores whether the mission button has been pressed. It registers the player through Racer_Register on SelectedVehicle and then starts the race with whatever SelectedTrack holds. The existing comment already says SelectedTrack stays empty until the mission button is pressed, so an early click leads to a load with an empty scene name. I will make the Start branch require SelectedTrack != string.Empty, and I will update both comments to match the new behaviour.

I keep the GUI.Button call as the first operand of the &&. In immediate-mode GUI the button has to be drawn every frame. If the track check came first, it would short-circuit and hide the button entirely. With the button first, Start stays visible and a click without a track simply does nothing. Greying it out with GUI.enabled would also work, but a plain guard is enough here. One edge case: the check only compares against string.Empty, so I still need to confirm that SelectedTrack is initialized to "" and not null. A test should show that clicking Start first neither registers the racer nor loads anything, and that the same click after the mission button starts the race normally.